A player whose stored boot amount for the default table is "100" clicks Teen Patti and never lands in a game room. The same happens when a player's score is zero. The lobby should map any stored amount it doesn't recognise to the default boot of 100, and players at the bottom of the score range should still get the first table. Repeated lobby visits should not leave database connections open.

Both boot-value methods open a SqlConnection and never dispose it, so every lobby lookup leaves a connection behind. Declaring it with `using` closes it when the method ends. In the second method, `ammt` is only assigned inside the reader loop and is never reset first. If no row comes back, it probably keeps whatever the previous call left there. After that, a chain of comparisons picks `bootValue`. The final fallback fires only when `ammt == string.Empty`. A stored value that no branch matches, such as "100", probably leaves `bootValue` empty, and that seems to be why the room join fails. I'll reset `ammt` to empty before reading, and turn the last check into a plain `else`. Then both "no row" and "unrecognised value" fall back to 100. I'll check that the earlier branches form a proper if/else-if chain, so the `else` doesn't override a real match.

In the room-properties code, `point > 0 && point <= 5000000` leaves out a score of zero or below, so no `C0` entry is added. Dropping the lower bound lets those players into the first table too. The test should insert amounts1 '100' for the user, click TeenPattiButton, and then assert that the TeenPattiGamePlay scene loads with a non-null Photon room.